The needle stroke table in the common UI library no longer builds. Its rack and plate type labels refer to enum member names that do not match the current `NeedleStrokeRackData.EnumRackType` and `NeedleStrokeStackData.EnumPlateType`. It also pulls in namespaces this library should not depend on. I want the table to compile against the current data classes and to show the right label for each rack and plate type. For example, a 70-vial 1.5 mL rack should read "1.5 mL vial rack, 70 vials", and a 96-well plate stack should read "96-well microtiter plate". Operators configuring the autosampler read these labels, so a missing or wrong label is a real problem.

The control builds a DataTable named "NeedleStroke" in `UpdateUI` with two columns, rack type and needle stroke. It adds the rack rows and then, only when `HasRackChanger` is set, the rows for stacks D, C, B and A in that order. Each data row's label comes from two switch statements. One maps `NeedleStrokeRackData.EnumRackType` to a resource string. The other maps `NeedleStrokeStackData.EnumPlateType` the same way. Both switches name members such as `RackType1p5mLVial70`, `RackTypeMTP96Cool`, `Well96` and `Deep384`.

The data classes now name these members `Rack1p5mL_Vial70`, `RackMTP96_Cool`, `RackDeepWell_96_Cool`, `Rack_MTP_96`, `Rack_DWP_384` and so on. The switches therefore refer to members that do not exist, and the file cannot compile. Each old name maps clearly to one resource key, because the resource keys already use the new spelling (for example `RackType_RackDeepWell_96_Cool` and `StackType_DWP96`). I can rename each case label to the matching member and keep every resource assignment exactly as it is. `ControlVialRack` already matches, so it stays unchanged. I will not add or drop any cases. The existing comment says an unlisted value gives an empty label, and I want to keep that behaviour.

The file also imports `RapidControlIF` and `Calvetix.BELRARO.CBM20A.LCBase.Interface`. As far as I can tell, none of the code here uses anything from them. Keeping them ties the common UI library to assemblies it has no need for, so I will drop both imports. I would rather do that than add references just to satisfy unused usings.

With the imports gone, I also want the bare `Resources` references in `UpdateUI` to be unambiguous. The switches already use the fully qualified `global::...CommonUI.Properties.Resources`. The column headers and the "Rack"/"Stack A…D" captions use plain `Resources`, which could collide with a `Resources` type from another namespace in scope. I will write them as `Properties.Resources`. That pins them to this library's internal resource class, which defines `Column_RackType` and `Column_NeedleStroke`, and it avoids spelling out the full global path on every line. `Properties.Resources` should also provide `NeedleStroke_Rack` and the four `NeedleStroke_Stack*` keys; I still need to confirm that those entries exist in the resx. The `using Calvetix.BELRARO.CBM20A.CommonData` import stays, since the data classes come from there.

There are a few edge cases. A rack code outside the listed enum values still produces an empty label rather than an exception. The stack rows appear only when `HasRackChanger` is true. `_tableTag` is still cleared before any row is added, so its indexes stay in step with the rebuilt table. None of that logic changes. Only the names the switches compare against and the way the resource class is qualified change.

A test should show the control, set `RackData` to a rack holding a `Rack1p5mL_Vial70` entry with stroke 30, and set `StackA` to a stack holding a `Rack_MTP_96` entry with stroke 20, with `HasRackChanger` true. It should then call `UpdateUI`. Column 0 of the table should read "Rack", "1.5 mL vial rack, 70 vials", "Stack A", "96-well microtiter plate", and the grid should show four rows. The strokes 30 and 20 should appear in rows 1 and 3. The control should not report dirty until a stroke is edited, and editing one should raise `DirtyEvent` once. That covers both renamed mappings and the qualified resource lookups together.